The loop that averages cell values into a single point per time step works correctly, but its four locals are named num1, num2, num3 and num4. Nothing in those names says which one is the running value, the weight, the sum of weights or the count of cells that had data. Anyone changing the area-by-depth weighting or the NaN gap handling has to trace each variable first. Please give them descriptive names so the block reads on its own. The output must stay exactly the same.

The block builds one series point per step j. When isPlotAVGCell is set, num3 holds the weight of the current cell, which is lcells[index].Area times zdata[j][index]. num1 accumulates the data value times num3, and num2 accumulates num3. Otherwise num1 is a plain sum. num4 counts the cells whose value is not NaN. After the loop, num1 is divided by num2 or by num4. If no cell contributed, it becomes NaN and is added as the invalid flag instead of a false zero. The logic is fine, and the comments already explain it. The trouble is that the names don't carry that meaning.

I am renaming only: num1 to value, num2 to weightSum, num3 to weight, num4 to count. I considered pulling the weighting out into a helper or restructuring the branches. That would widen the change and risk subtle behaviour shifts, such as weight being computed before the NaN check and staying at zero when isPlotAVGCell is false. A pure rename keeps every expression identical. The locals are all declared inside this if block, so no other code refers to them. I will make sure no nearby variable already uses value, count or weight in an enclosing scope, since C# would reject a shadowing local there.

Because behaviour must not change, a test should pin the current outputs. With isPlotAVGCell true, two cells of equal area and different depths should give the area-times-depth weighted mean. The plain mean should apply when the flag is false. A step where every cell is NaN or missing should produce the invalid flag rather than zero. The same inputs should produce the same series after the rename.